Two ways of entering loads in the study input are silently dropped by the check calculation, so results show no stress where there should be some.

First, picking the V-suspension arm structure (V吊用) makes the V insulator type combo show "1：懸垂がいし", but the study data does not take that value. V-suspension loads entered afterwards never become member stress.

Second, clicking the tip (node 1) of a drawn arm adds a load row the check does not read. A vertical load typed there never reaches the main member. This happens for boat-shaped arms (all GW arms, and C arms of the gasshou type) and for box-shaped arms.

Both should feed the check.

The V insulator combo, GcComboBoxExVGaishiType, is only shown for V-suspension structures. When it is hidden and we are in study input mode, the form writes EnumVGaishiType.IsNone into the current base row, because member length aggregation and the check use that field to decide whether V-suspension applies. When it becomes visible, nothing is written back. The combo then displays "1：懸垂がいし", but the bound row probably still holds IsNone from when the structure was something else. The user sees a type selected while the check treats the arm as having no V insulator and ignores the V-suspension load rows.

The fix is the mirror of the existing branch. When the combo is visible, in study input mode, and SelectedValue is not Nothing, I copy SelectedValue into the row. A blank combo stays as it is until the user picks a type, so I am not inventing a value for it. I prefer this to changing the check to look at the combo or to assume a default, because the check already keys on the stored VGaishiType and only needs that field to be correct.

The second problem is in the canvas click handler. It finds the clicked point with _TwCanvas.SearchPoint and then looks for an existing load row. The lookup uses the point's own FBType. When no row exists, it creates the load-point row and the MaGe size row with EnumPointFBType.IsNone. How the create routines treat IsNone still needs a look. Either way, the check does not find the tip load. For a boat-shaped arm, the check reads the tip load from the M (middle) row and splits it half to F and half to B. For a box-shaped arm, it reads the F or B point that was actually pressed.

So I compute one fbType up front and use it for both the lookup and the two create calls, so they can no longer disagree. It is IsMiddle when the point name is "1" and the arm is boat-shaped. That means ArmPositionType is IsChisen, because every GW arm is boat-shaped, or ArmType is EnumArmTypeC.IsGasshou. Otherwise it is twPoint.FBType. I could instead teach the check to read the F and B rows at a boat-shaped tip. But the M-row split is established check behaviour, and matching the input side to it keeps one meaning for the data. Only node 1 changes. Other points and box-shaped tips keep the pressed point's FBType.

The tests should pin both paths down end to end. For the V case:
- select IsSuspenV;
- assert the combo text is "1：懸垂がいし" and the bound row's VGaishiType is IsKensui;
- enter arm and members, type Vc 30 into the first load row, and run the check;
- assert the first member row has ShubetsuKb 1 and Ouryoku_C_U1 greater than zero.

For the tip, a parameterized test covers three cases: C gasshou (expects IsMiddle), GW (expects IsMiddle), and C box-shaped (expects IsFore). The box case needs GcNumberExArmTopWidth_Ad set to 0.4. Each case clicks point "1" on the fore side, types Vc 30, and asserts the stored PointFBType. After the check it asserts that Ouryoku_C_U1 plus Ouryoku_T_U2 of the main member is positive. I sum them because the C arm takes compression and the GW arm takes tension. A dialog answerer closes any dialogs the check raises.